Renaming the active table's import binding is not available as a command today, and picking a global table import binding from its list does nothing when executed. Users should be able to rename the active import binding whenever the table allows it, and choosing a global import binding should actually act on the choice.

The registration block wires the active import-binding selector, the active export-binding selector, and the global import and export selectors. Nothing registers the rename command for the active table's import binding, so it has no handler or enable state. The global table import selector is registered with a null execute handler, so choosing an entry does nothing. I will register the rename command with RefreshExportView as its execute handler and QueryBindingValidity as its state query. It has no value list, so the null fourth argument needs a cast to pick the right constructor. For the global import selector I will use WriteCommandMessage in place of null.

Reusing QueryBindingValidity only makes sense once it checks the import binding. Today it reads ActiveExportBinding, so that has to change to ImportBinding. ApplyBindingValidity already enables the command only for a selected table that is owned by the selection context, is in model scope, and has a binding whose AddIn is null. QueryBindingSelectionState and ListPlanBindingNames should also read import bindings, and ListAllBindingNames should list export bindings. A test should check that rename is disabled when there is no table, when the table is not in model scope, or when the import binding is missing or comes from an add-in. It should also check that executing the global import selector now reaches a handler.